Opening a project while another one is open leaves the client's Name and Path empty, because closing the old project clears them after they were set. Also, when opening in the background fails, the progress bar closes silently. Both values should persist and failures should be reported to the user.

Right now OpenProject assigns Name and Path first and then calls CloseProject if a project is already open. CloseProject resets both to null, so on any reopen the new values are wiped, and the doc comment even describes this as the behaviour. On a first open there is no existing project, so the values survive, which is why the problem only shows when switching. Moving the assignments after the close check, and before Factory.OpenProject, fixes it without touching CloseProject, whose clearing is still right for a plain close. The comment needs to state the new behaviour.

OpenProjectEnd only closes the progress bar and ignores RunWorkerCompletedEventArgs.Error, so an exception in the worker disappears. I'll check e.Error after closing the bar, log it through logger.Error, and show the message in a MessageBox. Tests should check that Name and Path keep the passed values after opening over an existing project, and that a failing open gets logged.